Three problems break the JPK-to-Excel export. Saving to a bare file name with no folder fails, because the export tries to create an empty directory. For JPK_KR_PD, totals are keyed only by the last segment of the property path, so two different paths that end in the same name overwrite each other in the summary. Integer fields are never summed. All three should work correctly.

Before creating the exporter's output folder, the code checks `Directory.Exists(Path.GetDirectoryName(fileName))`. For a bare file name, `GetDirectoryName` returns an empty string. The existence check is then false, and `CreateDirectory` rejects the empty argument, which is exactly what the nearby comment warns about. The fix is to skip folder creation when the directory part is null or empty, since the file then goes to the current directory. The other file has the same pattern with `outputPath` and needs the same guard.

For JPK_KR_PD the sums come from `PropertyPathResolver.GetDoubleValue(jpkObject, item)` and are stored under `GetLastSegment(item)`. Distinct paths that share a final name collide, and the later one silently replaces the earlier. Keying by the full `item` path keeps every entry, and the comment that describes the keying has to change with it. Whatever reads `dicSums` downstream probably shows the key as a label, so I still need to check how the longer keys look in the sheet.

In the summing branch, `pType.Name` is compared to "Integer", but the CLR type name for int is "Int32", so int values never reach the integer branch. Tests should cover a bare file name, two paths with the same last segment both appearing, and int fields being summed.